Balance numbers for Minato live as bare literals spread across many components. The cooldown refund for spending marks, kunai lifetimes and ranges, seal-cut damage, afterimage timing and targeting cones are all typed inline, and sometimes the same value appears in more than one place. Tuning one value means hunting down every copy, and it is easy to miss one. Some locals are also badly named: generic `obj`, an `aim` that is really a landing point, and snake_case `hit_count`. The wanted result is that every tunable value can be changed in one place, the local names say what they hold, and gameplay stays exactly the same.

There are two places in the mark-spending code that refund cooldown. One is the path that clears the mark buff on arrival, before `SealRelease.Begin` and `MinatoKizuna.Arrived`. The other is the Rasengan path, which clears marks and deducts only when `seals > 0` and a skill locator exists. Both call `DeductCooldownFromAllSkillsServer(1f)`. The same 1 second refund is written twice as a literal, so a balance change could update one path and leave the other behind. The related files have the same problem with their own literals: the 0.16 and 0.28 afterimage timings, the 0.3 seal spread and 0.8 cut damage, the 4, 30, 90 and 8 kunai limits, and the 90, 35, 14, 10 and 250 targeting ranges and angles.

I'll send both refunds through one named value in the shared static values class, next to the other Minato numbers that are moving there. The code already reads Kyuubi values such as `blinkRange` from a static values holder, so a plain static field fits the existing pattern. A config entry or a method parameter would also work. A config entry adds plumbing this task doesn't need. A parameter would just push the literal up to the callers. The value has to stay exactly 1 second and stay a float, so refund behaviour doesn't change on either path. The `seals > 0` guard on the Rasengan path stays where it is.

While I'm in this file I'll fix the names that hide meaning. In the flying-kunai search and the marked-target search, the body's game object is called `obj`. It is compared against `kunai.Owner` and passed to `FilterOutGameObject`, so `owner` says what it is. In the helper that places the caller next to a kunai, the local `aim` holds the landing spot. It starts 0.6 back from the kunai along `onto`, gets snapped to `floor.point` by a short downward raycast, and is passed to `Fit`. Calling it `aim` is confusing because nearby code uses `aim` for the aim ray, so I'll rename it `landing`. In the depenetration loop, `hit_count` becomes `hitCount`. The `ComputePenetration` outputs `out_direction` and `out_distance` become `direction` and `depth`, since the distance really is a penetration depth. The 0.06 padding and the 0.0001 stop threshold stay as they are.

Renaming has some shadowing risks I need to check. `owner` must not collide with a field or parameter in these static search methods. `landing` must be a new name inside that helper. `direction` and `depth` are declared inline as out variables inside the loop, so they must not clash with names the enclosing method already uses. The compiler will flag a real clash, but I should still read each enclosing method. Capturing by a lambda is not a concern here, because these are plain `foreach` and `for` loops.

The other files need matching work. Each literal moves into the static values class under a name that matches its meaning. Some comments mention 90, 35 or 250, and they should still be true once the numbers come from constants. The leg tuple elements get names so `leg.Item1` can read as `leg.root`. The `(bool)` casts in `Mine()` get dropped. Other Minato files probably have more stray literals, and those still need a look.

Any test should confirm that nothing changed. Spending marks on arrival refunds 1 second from every skill. The Rasengan path refunds only when at least one seal was found. The flying search still prefers the newest kunai and breaks ties toward the later one in the list. The cone search keeps shrinking `best`. The landing point and depenetration output are the same for the same geometry.